The database save routine for these member records still refers to the members UpperLength and Haunch1UpperLength. The record's fields for the ATU and HN1ATU columns now go by the column names. Until the writer, and the matching reader, use the current names, the project does not build. The ATU and HN1ATU values need to be written and read back correctly.

The write loop binds one parameter per column from each wdata(i) element. Most bindings already use field names that match the column names, such as HOKO, HN1LNG and HN2LNG. Several of them still read descriptive names, among them @ATU taking wdata(i).UpperLength and @HN1ATU taking wdata(i).Haunch1UpperLength. The record's fields for those two columns are now named ATU and HN1ATU, so these references no longer resolve. The fix is to point both bindings at wdata(i).ATU and wdata(i).HN1ATU. I am not adding compatibility properties under the old names. That would keep two names for one value, and other bindings in this list, such as HOKO and HN1LNG, already use column-style names. The DbType.Double types and parameter names stay as they are, so the SQL and the schema are untouched.

The reader has the same two mismatches. Its "ATU" and "HN1ATU" cases assign to the old members and need the same switch, or the round trip breaks there. Neighbouring bindings such as @JYU (LowerLength) and @HN2ATU (Haunch2UpperLength) keep their descriptive names. I probably leave those alone, but the record definition still needs a look to confirm they exist under those names. A test should save a record with distinct non-zero ATU and HN1ATU values, load it back, and check that both come back unchanged and are not swapped with HN2ATU or JYU.